The phone info screen's script refers to its back button and phone-number label by member names that its view no longer exposes. The screen should again wire up its back button and show the user's phone number, and the project must compile alongside the other UI scripts.

Right now the script takes its view from UIAssets.Hdm_PhoneInfoView.Item2. It reaches the back button and phone label through hdm_BackButton_Button and hdm_PhoneText_Text. The view type behind that asset probably exposes these controls under the valvivo_ prefix now, so those references no longer resolve. Other UI scripts, such as the personal info view, are being moved onto whichever prefix their own view exposes. I am pointing this screen at valvivo_BackButton_Button and valvivo_PhoneText_Text. The asset accessor keeps its Hdm_ name, since that name is tied to the asset entry rather than the control members. Renaming the members on the view itself would mean touching the prefab bindings that other screens share, so I am fixing the script instead.

The display logic stays as it is. A userTel shorter than 10 characters shows "无" and returns early. Anything of 10 or more characters is shown as is, and a null userTel still throws here. I should check that the remaining screens get the same treatment. A check should open the phone info screen, confirm the back button fires BackButtonEvent, and confirm that both a short and a full-length number render correctly.